The DSX language services class does not build. Its static constructor assigns `Instance` and `InitToken`, but neither field is declared. Its comment-mark overrides name their tuple elements in ways that probably do not match what `LanguageServices` declares. It also imports namespaces it probably no longer needs or can no longer resolve. The class should compile again and keep its single shared instance, like the other dialect services being fixed the same way, so the DSX parser and printer can be used.

The static constructor of `DsxLanguageServices` sets `Instance = new DsxLanguageServices()` and then `InitToken = Init()`, but the class declares neither member, so this cannot compile. I'll declare `public static DsxLanguageServices Instance` and `internal static Nil InitToken` just above the constructor. That order matches the comment that `Instance` must exist before `Init` runs, and it matches what the Hv and Dr services are getting. `InitToken` stays internal because node classes probably read it to force the type initializer to run.

The overrides `InitBlockCommentMarks` and `InitCommentedAstMarks` use tuple element names (s1/s2, NodeType/KeywordType/TokenType). C# rejects an override whose tuple names differ from the base member's names. The base probably declares them unnamed, since the sibling dialects are dropping their names too. So I'll drop the names rather than guess new ones. The return values themselves stay the same: an empty array for block comment marks and three nulls for commented-AST marks.

Three usings (`Zenletia.Common.AST.Tools`, `Zenletia.Common.Tools.AST.Tools`, `Zenletia.Common.Tools.OrderedTree.Tools`) look unused or unresolvable. I'll remove them and check that nothing in the rest of the file depends on them. A test should pin down three things. First, `Instance` is non-null after the type is first touched. Second, `InitToken` is set. Third, the comment-mark lists stay empty and the commented-AST marks stay all null.